The pull-test grid in the soil-nail wizard only offers two test types, "Daire/plaka" and "Silindir", in its type column. There is no way to enter a creep test ("Kripli") there, although the project already knows a creep test type. Users who run creep tests currently have to record them as a plate test, and that gives them the wrong evaluation. The wanted outcome is that a creep test can be chosen in the grid and is kept as a creep test. It should also come back correctly when the grid is filled again from saved records.

Right now the "Tur" combo column in `chn` holds only "Daire/plaka" and "Silindir". When rows are read back into `CekmeDeneyiKaydi`, the code compares the cell text with "Silindir". Anything else, including an empty cell, becomes `CiviDeneyTuru.DaireselPlaka`. When the grid is filled from `deneyler`, the reverse mapping writes "Silindir" for cylinder and "Daire/plaka" for everything else. So a record whose `Tur` is `CiviDeneyTuru.Kd` can never be entered in the grid. Worse, if it is loaded and saved again, it quietly turns into a circular plate record. That round-trip loss is the real problem, not just the missing menu entry.

I'll add "Kripli" to the combo items and map it both ways. On reading, a two-branch conditional no longer fits, so I'll switch on the cell text: "Silindir" goes to Silindir, "Kripli" goes to Kd, and the default stays DaireselPlaka. Keeping plate as the default preserves the current behaviour for empty cells and unknown text. On writing, I extend the chained conditional so Kd shows "Kripli". The display text has to match the combo item exactly, or the DataGridViewComboBoxColumn will raise a DataError when the cell is displayed. I could build a lookup table shared by both directions, but with three fixed strings an inline switch reads more simply. The comment above the read code also needs to say that "Kripli" is now recognised too.

Edge cases: a null cell still falls back to "Daire/plaka", and any type text not listed still becomes a plate, as before. The Turkish strings are not localized through `U.Pick`, just like the existing items, so the labels are the same in both languages.

Elsewhere, a test comment still says the grid offers no creep test. That is no longer true, so it should be reworded. That test probably still injects `deneyDegerlendirmesi` directly, which is fine. Downstream evaluation code probably needs a look to make sure it handles Kd records coming from the grid. A test should pin down the round trip. A row set to "Kripli" should read back as `CiviDeneyTuru.Kd`. A record with Kd should be shown as "Kripli". Empty and unknown text should still give DaireselPlaka.